Several menu tests set text straight on a UI component before tapping a button: the CD-key test writes "WELCOME" into the `keyText` Text object by hand. That skips the path a player takes, so a missing or hidden field would go unnoticed. The tests should type into fields through the game host, as a player does.

Two player-facing behaviours also have no coverage. The gem shop's price label is never checked. Tapping an entry in the endless ranking should open that player's detail view with their name and cards, and this is not tested either.

Right now the CD-key test finds `keyText` with `GameObject.Find`, grabs its `Text` component and assigns "WELCOME". It does this twice, once for the first claim and once for the repeat claim that must show "You have already claimed this gift." That bypasses the host completely. The test passes as long as some active object with that name exists, whether or not a player could reach it on screen. The host has an `Execute` command, `type <field> <text>`, that returns an empty string on success. The rename and set-secret tests are moving to the same command. So I will replace both direct assignments with `Assert.Equal("", GameHost.Execute("type keyText WELCOME"))`. A failure to type then shows up as a message rather than a silent write. The rest of the flow stays the same: tap claim, wait a frame, check the gems, then check the already-claimed text on the second try.

For the gem shop, the purchase test only checks what happens after buying. I will add one assertion right after opening the shop: `GameHost.Show()` must contain `priceText: "$0.99"`. This confirms the price label is filled before any tap. I take the string exactly as the host's screen dump prints a labelled text. Which product carries that price probably still needs a look if the assertion fails.

The endless rank test currently stops after checking the entry text, `myRankText` and the stored score of 4321. I will extend it and rename it to `EndlessRankShowsThePlayersBestRunAndItsEntryHisDetail`. After the existing checks, the test taps `UI_EndlessRank.OnEntryClicked` with index "0", the only entry, and waits a frame. It then finds the `UI_DetailInfo` and checks three things. `nameText` must read "Player1001". The active cards' `CardId`s must be 101, 104 and 105, in that order. `fightButton` must be inactive. The card filter uses `activeSelf`, so slots left in the pool but hidden do not count. Order matters in `Assert.Equal` on sequences, which pins down the display order too. The fight button should be off because the detail comes from a ranking rather than an opponent pick.

Other details to confirm: the file probably already imports `System.Linq`, since `TapOn` uses `Single`. The `UnityEngine.UI` import may only be needed for `Text` elsewhere, so I should check that before removing it. The detail view must be built from what the fake server returns for the player, and that may need support elsewhere.